Black-box IP modules are supposed to be reduced to their ports in the interface view. Nothing currently checks that this still happens when the module body contains a DPI-C export and its function. A regression there would leak IP internals or drop the black-box region silently, so the case needs coverage.

The existing analysis tests exercise HdlAnalysisService.ParseOnly and InterfaceView. Black-boxing a module by name should yield a region in IpBlackBoxRegions, and that region is what stands in for the module's body. A DPI export is a declaration form that an ordinary black-box test would not hit. It carries a string literal ("DPI-C") and refers to a function defined later in the same body. I want to confirm that the body-cutting logic does not trip on it, for example by not finding the module's extent, or by treating the export as something that keeps the body visible. How the cutter handles such items still needs a look. My expectation is that it already works, so I am only adding a test and no production change.

The test builds a small SystemVerilog module ip with one input, one output, an export "DPI-C" function ip_ping, an empty void function, and a continuous assign. It parses the module with the source length as the extent. It then requests the interface view with "ip" in the black-box set. It pins two things: exactly one black-box region exists, and that region's ModuleName is "ip". Assert.Single also catches the case where the export produces a spurious extra region.